Calling IsPropertyChanged or HasDataChanged on a FormacionPuestoTrabajo entity before AcceptChanges has ever run throws a NullReferenceException, because there is no original snapshot to compare against. An entity that has never been accepted should simply report itself as changed, so callers can ask about changes at any time without crashing.

Today both methods read _originalData on every comparison. Only AcceptChanges sets it, so on a fresh entity the first comparison dereferences null and throws. The comments even state this precondition. The sensible meaning of "never accepted" is "everything is new", so I want both methods to return true when _originalData is null. I am not going to build a blank snapshot, and I am not going to compare against default values. Either of those could report false for a new entity whose fields happen to hold defaults, and that would wrongly suggest nothing needs saving.

The null check has to come before the switch in IsPropertyChanged, because every case in that switch reads _originalData. In HasDataChanged it goes before the first comparison. I also update the comments so they describe the new behavior instead of the throw. The same pattern is going into the sibling entities, so this file should match them. A test should show that a new entity returns true from HasDataChanged and from IsPropertyChanged for any column, and that after AcceptChanges, with no edits, both return false.